The add-in always fetches its update information from one fixed address built into the code. Nobody can point it at another server, such as a mirror or a local test server, and the test suite cannot exercise an update check without reaching the real update host. The manifest address should be a stored setting that defaults to today's address, so existing installs and older settings files behave as before. Downloads should still be limited to the folder that holds the manifest, whichever address is configured. Update checks should then be testable against a local server.

Today `Updater` downloads `ManifestUrl` with a `?t=` tick suffix so proxies do not serve a stale copy. It then checks download links against `AllowedPrefix`, a private constant naming the same folder on the same host. Both values are fixed at compile time. So the only way to try `CheckAsync` end to end is against the production server, and a refused manifest or a silent server cannot be pinned down in a test.

I will add an `UpdateUrl` field to the settings data. Its default comes from `Updater.ManifestUrl`, which stays public for that purpose. I will set it in the same `Defaults` method that the `OnDeserializing` hook calls, so settings files written before the field existed still load with the current address. The check will read `Settings.Current.UpdateUrl` each time instead of the constant. I will not add a second setting for the allowed download folder, because the two values could drift apart. Instead, `AllowedPrefix` becomes a property that takes the configured URL up to and including its last slash. That keeps one rule: files come from the folder the manifest lives in. One edge case needs a look. A configured value with no slash gives `LastIndexOf` a result of -1, which makes the prefix an empty string. A null value would throw, although the defaults should make that unlikely.

Other pieces move with this. `UpdateManifest` becomes a public class next to `Updater`, together with its `SignedText` and a `Hex` helper. Tests can then build a manifest and its sha256 the same way the updater reads them. I am also adding a `Current` constant that exposes `Product.Version`. The shared test environment should set `UpdateUrl` to a loopback port where nothing listens, so no test ever reaches the real host by accident.

The updater test starts an `HttpListener` on a free loopback port, points `UpdateUrl` at it, and serves a manifest whose signature is not the vendor's. The check must report exactly "Could not check for updates: the update information failed its security check, so it was ignored", stage no DLL, and leave `ReadyVersion` null. Once the listener is gone, the message must still start with "Could not check for updates: ", and `LastUpdateCheck` must be recent.